In the extra-binding-scope purge loop, the list of scope ids to clear is named `names2`, which says nothing about what it holds. Rename it so the loop reads clearly alongside the device purge path. Behaviour must not change.

For each exemplar from ExtraBindingScopes.ForProfile, the loop builds a list seeded with the scoped id. It adds a layer-scoped id for every non-default layer found through layerStore.FindConfigKey and then deletes that config. After that it walks the list, removing each id from buttonStore and axisStore. The list's only name, names2, reads like a leftover duplicate of another variable. The comment already says this mirrors PurgeDevice, so a name tied to the scope, scopeNames, makes the parallel obvious. The same sort of rename is being applied elsewhere: flag, num, tag2, p2, note2 and similar names are becoming descriptive ones.

This is a pure rename inside one block. I have to update all three places the list is used: the declaration, the Add for layer-scoped ids, and the removal foreach. I also need to check that scopeNames doesn't shadow or clash with anything else in the enclosing method. No test needs to change, and the existing purge tests should pass as before.